The layout solver for ceilings gives no way to find which ceiling contains a picked point, and no shared way to get a ceiling's usable area once a wall margin is taken off. Both are needed so the layout can target the right room and skip outlines too small to use.

Today LayoutSolver takes room outlines (Room2) and footprints. I need two small helpers. The first, FindRoomAt, walks the list of ceilings and returns the index of the first one whose ContainsPoint accepts the point, or -1. It tolerates a null list and null entries rather than throwing, because the list probably comes from a user selection that can hold gaps. Returning the first match keeps the behaviour fixed when outlines overlap. The second, AreaDe, shrinks the footprint's bounding box by the margin on all four sides. It returns null when the width or height is not strictly positive, so a margin larger than half a side reads as "no area" and not as an inverted box.

Callers that check this area should probably switch to AreaDe and handle the null result. Tests should cover these cases: a point in two overlapping outlines gives the lower index; a point outside all outlines gives -1; a null list gives -1. They should also check that a margin equal to half the width gives null, and that a normal margin trims exactly the margin from each side.